If the splash/loading form is closed right after it is started, the close request can arrive before the form is on screen. The close is then lost and the loading dialog stays up. Closing must work reliably however soon it follows the start.

Starting the splash spins up an STA background thread running showOrderForm. That thread creates frmSplash into the static fm, sets TopMost, and calls ShowDialog. CloseForm sleeps for 50 ms and then acts only if fm is not null. The close path calls fm.closeOrder and clears fm. This is a race. If CloseForm runs before the other thread has assigned fm, or before the form's handle exists and it is shown, the close is skipped or fails, and the dialog then appears and never goes away. The 50 ms sleep only narrows the window.

I'll add a ManualResetEvent that the form sets in its Shown handler and that I reset before starting the thread. I'll also add a volatile loading flag so CloseForm waits only when a load is actually in progress. That way a close with no splash never blocks forever. Waiting on Shown is better than polling fm, because Shown guarantees the handle exists and cross-thread invocation will work. The close path clears loading. A test should call start and then close immediately, many times over, and confirm the form always goes away. It should also confirm that a close without a start returns and does not hang.